The order-line class is hard to read and review. Its property getters and setters, and the routine that checks an FO/line/SL/SS string, assign every condition to a throwaway boolean (`flag`, `flag2`) before testing it. One spot fills a flag through an if/else that assigns true or false. Several character comparisons also carry casts that do nothing. I want these spots to read as plain, direct conditions so the logic is obvious at a glance. Behaviour must not change in any way: same results, same exceptions, same evaluation order.

Across this class, each decision is written in two steps. A local boolean is assigned a comparison, then the next statement tests it. This happens in the quantity setter that sets `_OrderLineShipped` when the value is above zero. It happens in the three getters that check that `_OrderFO`, `_OrderLineNum`, `_OrderLineSL` and `_OrderLineSS` have lengths 8, 3, 2 and 2. It happens in the setters that require a trimmed length of 15. It also happens in the validator that walks `FOLineSLSS` character by character. In the parser that needs at least 18 characters with dashes at positions 8, 12 and 15, it is worse: the dash check sets `flag2` through an if/else and then tests `flag2`. None of these locals is read anywhere else, so they only add noise.

The cleanup is to move each condition straight into its `if`. The dash check then guards the try block directly. I am choosing a purely local, mechanical rewrite over something larger, such as pulling the repeated length check into a shared helper. The goal is readability without any chance of changing behaviour, and a mechanical inline is easy to check line by line. A helper could come later as a separate step.

The main thing to keep is the operators. The length checks join their terms with `&`, not `&&`, and so do the range tests in the validator. In C#, `&` on booleans evaluates both sides. I keep `&` and `|` exactly where they are rather than "fixing" them to short-circuit forms. Every operand here is a property read or a comparison, and the fields are probably never null when these run. Even so, switching operators is not part of this task and could change behaviour if a field were ever null. The `&&` operators that already join the three character-class groups stay as they are.

In the validator, `flag2` is reused: first for the position test `num >= 9 & num <= 11`, then reassigned to the character-class test. Inlining both is safe, because each value is used only by the `if` right after it. The casts `(int)Strings.Asc(c)` are redundant if `Strings.Asc` returns an int, which I believe it does for a char argument. Then dropping the cast keeps the same comparison against 57, 90 and 122. I should confirm that overload resolves as expected before removing them. The early `result = false; return result;` exits stay the same, as does the `num` counter that drives the position test.

Nothing outside these members should need to change, since only method-local names go away and no signature changes. It is worth a quick search to confirm nothing relies on these locals through reflection or similar tricks, though that would be unusual.

For tests, I want characterization coverage that passes both before and after. The quantity setter should set the shipped flag only for values greater than zero. The combined getters should return the formatted value only when all four lengths match. The 15-character setters should accept exactly 15 characters after trimming. The parser should need 18 or more characters with dashes at indices 8, 12 and 15. The validator should accept letters or digits at positions 9 to 11 and digits only elsewhere, and reject anything else. That includes boundary characters just outside '0'–'9', 'A'–'Z' and 'a'–'z'.